Several view models refer to streaming limitations and temporary hearing-instrument modes by names that differ from how the enums declare them. For example, the My Mode screens speak of "Music", "Active", "Comfort" and "Relax" rather than "MusicMode" and similar, and of an ongoing stream rather than "streaming enabled". Callers should be able to use the names they already use, so the code reads the way the feature is discussed. Nothing about behaviour may change: the same dialog must appear while streaming is ongoing, and the My Mode list must offer the same four modes in the same order.

Today the My Mode list view model calls `_myModeService.CanBeEnabledAsync()`. If the result equals `ModeLimitations.StreamingEnabled`, it shows the dialog keyed by "MyMode_OngoingStreaming_Error_Text" and returns without writing the mode. The list builder creates four `MyModeListModel` entries from `TemporaryHearingInstrumentSetting.MusicMode`, `ActiveMode`, `ComfortMode` and `RelaxMode`, each with its localized title, description and image names. The logic is fine. The problem is the vocabulary: the mode and limitation names in the view layer don't match the names people use for the feature. Other view models have the same mismatch, so this is one caller among several.

I could rename the enum members outright, but these enums are public and probably consumed elsewhere. A rename would break every existing reference, and perhaps compiled consumers too. Instead, the enums get alias members that share the underlying values, such as `Music = MusicMode` and `StreamOngoing = StreamingEnabled`. In this file I only switch the comparison and the four list entries to the alias names. Because each alias has the same numeric value, `==` behaves identically, and the list keeps the same order, localization keys and active/passive images.

Aliased enum values have some edge cases that still need a look. `Enum.ToString()` and serialization by name may pick either name for a shared value, so anything that logs, persists or binds on mode names could change output. A `switch` with case labels for both a name and its alias won't compile. Code that enumerates `Enum.GetValues` or `GetNames` will now see extra entries. A test should pin down two things. First, when `CanBeEnabledAsync` returns the original `StreamingEnabled` value, the streaming dialog still appears and no write happens. Second, the candidate list still holds exactly four entries whose setting values equal the original `MusicMode`, `ActiveMode`, `ComfortMode` and `RelaxMode`, in that order.